The music toggle misbehaves. On touch-capable platforms other than Android, one press can be handled by both the touch and the mouse paths. Turning music back on does not reliably start playback. Each press should toggle once, and re-enabling should audibly resume music.

Today Update reads touches whenever Input.touchCount > 0, on any platform. The mouse handlers in these button scripts are skipped only on Android, via IsMobile(). On any other platform that reports touches, the same press can therefore run through both paths and toggle twice. The fix is to gate the touch loop on IsMobile() as well, so Android uses touches and everything else uses the mouse handlers, each press arriving once. I prefer this to dropping the mouse handlers or dropping the touch loop, because each path stays right for its platform. The same guard goes into the other button scripts, and I need to confirm that IsMobile() is reachable from this class. The comment about needing a GUITexture should then say Android rather than touch devices.

A second bug sits in the GMusic == 0 branch. It calls music.Play() before setting music.enabled = true. Playing a component that is still disabled probably does nothing, so unmuting saves GMusic as 1 and swaps the texture without sounding anything. Enabling first and then calling Play fixes that. Tests should check that one Android tap toggles exactly once, that touches are ignored off Android, and that unmuting actually starts playback.